The menu mapping code in the web-service menu repository has several misleading or misspelled names. A method that maps a single image view is named as if it returned many. The deal modifier group helpers carry the typo "Modifer" and do not say whether they return one group or a list. A parameter is capitalised like a type. Local variables for product modifier groups use a "pgm" abbreviation that does not match "ProductModifierGroup". Please tidy these names so the mapping code reads accurately and consistently. Behaviour must stay exactly the same, because this code feeds menu data to the app.

This class turns the LSOmni menu contract objects into domain menu objects. Reading it, several names no longer match what they describe. MapToImageViews takes one LSOmni.Contracts.Data.ImageView and returns one ImageView. It sits next to a method that really does build an imageViewList, so the plural name suggests a collection where there is none. The two deal modifier helpers are GetDealModiferGroup and GetDealModifer, both misspelled. The first loops over dmgWs and returns a List<DealModifierGroup>. The second returns a single DealModifierGroup. Their names say the opposite of that split.

My plan is to rename. MapToImageViews becomes MapToImageView. GetDealModiferGroup becomes GetDealModifierGroups, since it returns the list. GetDealModifer becomes GetDealModifierGroup, since it returns one group rather than one modifier. In CreateItemNode the parameter MenuNodesLine is PascalCase, so it reads like a type or property. I'll rename it to menuNodeLines to match camelCase parameter style and the plural List<MenuNodeLine> it holds. In GetProdModGroup the parameter pgmIds and the locals pgmId and pgm scramble the initials of ProductModifierGroup. I'll change them to pmgIds, pmgId and pmg. I considered also renaming GetProdModGroup to something fuller. I'm leaving it for now: it is already spelled correctly, and widening the rename adds churn without fixing anything misleading.

Renaming the single-image mapper to the singular form is the right direction. Renaming the list-building method to match would conflict with the new singular name, and the list method is already correctly plural. For the deal modifiers I considered just fixing the spelling to GetDealModifierGroup and GetDealModifier. That keeps the mismatch, because the inner method builds a DealModifierGroup with its DealModifiers list, not a single DealModifier. Naming it after its return type is clearer.

These methods have no access modifier, so in C# they default to private. That keeps the rename contained to this file, which matters because no other file is changing. Every call site has to move with its declaration. MapToImageViews is used for the menu group node image and for the deal line image from item.Img[0]. GetDealModiferGroup is called where DealModifierGroups is assigned. GetDealModifer is called inside the dmgWs loop. I'll use the IDE's rename so nothing is missed, then check for a leftover "Modifer" or "MapToImageViews" string in the file. One hazard is the new name GetDealModifierGroup colliding with an existing member or overload. The signatures differ from GetDealModifierGroups, and I should confirm nothing else in the class already uses that name. Likewise the pmg variable must not shadow a field.

Behaviour stays the same. The null check in the image mapper is unchanged. The guard on item.Img being non-null and non-empty is unchanged. The loop over pgmIds, with FirstOrDefault on MobileMenu.ProductModifierGroups and the null check, is only relabelled. The menuNode.Lines.Count and ITN condition is untouched. No logic, ordering or property assignment moves.

Since this is a pure rename, the real checks are that the project compiles and that existing menu mapping tests still pass. If coverage is thin, a useful test maps a small contract menu into the domain. It should have a group node with an image, a deal line with images and deal modifier groups, and an item with product modifier group ids. The test then asserts that the images, DealModifierGroups and ProductModifierGroups come out populated as before, including when Img is empty or an id has no matching group.